The slider cell type, and a few neighbouring UI classes, are full of redundant casts and throwaway locals. Examples are casting a float font size to float, casting an int width to double before multiplying by 1.5, and storing a new editor in a variable only to return it. This noise makes the code harder to read and review. The code should be tidied so it reads cleanly, with drawing, layout and editor creation behaving exactly as they do now.

In the slider cell's paint code, the label font is built from `(float)(Font.Size)/3f*2f`. `Font.Size` is already a float, so the cast does nothing. In the resize logic, `trackBarMaxValue` is computed as `this.Width - (int)((double)Slide.Width * 1.5)`. The literal 1.5 is a double, so the int width is promoted anyway and the explicit `(double)` changes nothing. `CreateEditor` puts a `SliderCellEditor` into a local called `editor` and immediately returns it. All three are noise.

I'll drop the casts while keeping the `(int)` truncation on the max value, since that one matters. `CreateEditor` will return the new editor directly. The arithmetic and the arguments stay the same, so the font size, the track bar bounds and the editor construction should be unchanged. The same kind of cleanup is going into other files, such as removing `(Control)` upcasts in the status button container and `(DateTime)` casts on the time picker's `Value`. Those should be pure readability changes too. I still want to confirm that `TimePicker.Value` really is typed as `DateTime` and that `StatusLabel` is declared as a `Label`, so removing the casts doesn't change overload resolution. No new tests are strictly needed. If any exist, they would pin down that `trackBarMaxValue` still truncates `Slide.Width * 1.5`, including for odd widths, and that `CreateEditor` still returns a `SliderCellEditor` seeded with the converted value.